After switching between camera views in a level, the camera control buttons can show the wrong highlight. Re-choosing the current view always lights up the bottom button, and a button that was deselected can return to its active look. The highlight should always match the view actually selected.

In HUD, deactiveAllCameraControls resets each button's target sprite and hoverSprite to the inactive image but leaves normalSprite alone. A button that was active keeps the active image as its normal sprite, so it probably switches back to looking selected once the hover state ends. The branch where UserPrefs.currentCameraControl equals index is also wrong: it always sets bottomBtn, whatever the index is. I will set normalSprite next to hoverSprite in the reset. I will also pick the button for the current index from the ten buttons, which are in id order from TOP = 1 to EYE = 10. The eye button needs the eye image and the others need the side image. I am not adding a per-index switch, because a lookup keeps the mapping in one place.

The existing level test clicks EyeBtn and checks the sprites. I will extend it with a click on CameraIBtn. It then asserts that eyeBtn shows "Eye_Level_P" and BottomCameraBtn shows "Camera_Point_Up", so the result after a later selection is fixed. Separately, the analytics events for the second episode are tagged EP1 in LevelScript. They should read EP2.